The results-screen field that records how a dungeon run ended is called bWon, as if it were a yes/no flag. It actually holds one of three outcomes: won, lost or fled. The misleading name invites bugs and confuses readers. Rename it so it reads as a three-way finish state.

DungeonCompleteView.bWon is typed as DungeonFinishState, and callers compare it against Won, Lost and Fled. In the adventure controller, the door-handling branch reads it to decide whether to call GrantWinRewards, then passes it to Finish. Finish stores the incoming state back into the view before switching to "DungeonComplete". The "b" prefix suggests a bool, which misreads the Fled case. The door part, for example, keeps Fled intact and otherwise forces Won. A plain rename to FinishState fixes the readability without changing behaviour. I prefer that to converting back to a bool plus a separate fled flag, because callers already rely on the three-way enum.

Every reference has to move together, or the build breaks. That covers the controller's three uses, the door part, the view's EnterView checks, and the doc comments on the view and the enum. While in the view, I'll also rename the misnamed XOffset in Create to YOffset, since it tracks vertical position. No logic changes, so a test only needs to confirm that each outcome still shows the same text and buttons and that rewards are granted only on Won.